Several members this layout code relies on have names made of underscores and x's. These include the check for whether a line is code, the leading-tab count used for indentation, the text of a line, the value carried by a break, a row's first line, and a position's line and column. The markdown line parser and the caret-movement and table code use the same members. Reading or reviewing any of this means tracing each member back to find out what it means. I want these members to have plain descriptive names throughout, with rendering, indentation, alignment and caret movement behaving exactly as they do now.

The line-layout routine in this partial class decides how to build a line. It asks the document whether the line is code, counts the line's leading tabs to work out the first, wrap and right indents, and splits the text into segments at break points. Each segment comes from CreateSegment, which takes the break's value, and afterwards the routine checks whether the row info begins on this line before walking the segments to highlight them. None of that logic is wrong. The trouble is that every member it calls has a name that says nothing. A reader cannot tell that `____xx_x______xx__xxx___` is the code-line test or that `__xx___x____xxxxxx___xx_` is the break's value without opening the declaration.

I am giving these members descriptive names: IsCodeLine, GetLineText, CountLeadingTabs, Value on the break, StartLine on the row info, and Line and Column on the position type. The same pass covers the parser's own members: Start, End and MarkerLength on LineCodeSpan, Ranges, Add and Contains on LineCodeSpanList, and ParseAlignment, GetHeadingLevel and IsHorizontalRule. I am choosing names that describe what each member already does, not what it might do later. For example, CountLeadingTabs feeds the indentation calculation here, and the caret code uses it as a line-end column.

I considered adding readable wrapper members next to the old ones and moving callers over gradually. That would leave two names for each concept and double the surface anyone has to understand. A straight rename keeps one name per member, and the compiler points out every call site I miss. The trade-off is that the change touches many files at once. That is why this file, the parser, the caret-movement code and the table/alignment code all have to change together.

Because this is purely a rename, the bodies stay identical. Contains still uses `Start <= position && !(End < position)`. The heading and code checks in the line-type classifier keep their order, so a heading still wins over code and code still wins over a horizontal rule. The exception message in the layout routine still joins the same pieces and now calls GetLineText for the line text. I am leaving the many other unclear names in this file alone for now, so the change stays reviewable.

Some things still need a look. MarkdownLineParser and its nested types are public, so anything outside the solution that binds to the old member names by reflection or by compiled reference would probably break. I want to search for string-based lookups, serialization or data binding that mention these members. I also need to confirm that the new names do not collide with existing members on the same types, such as another Value, Line or Add. A collision could silently pick a different overload.

For tests, the build succeeding covers most of the rename. Beyond that, the behaviour a test should pin down is unchanged output for a few representative lines. These are a code line, which should keep its code styling and colour. Another is a tab-indented list item, which should keep the same first and wrap indents. A centred line should keep its alignment box, and a heading level should still map to the same line type. A caret-movement check at column zero on an indented line is also worth having, to confirm it still lands at the indent.